The grid never offers an export to Excel. IsExcelInstalled always answers false, even on machines where Excel is present, so users cannot send grid contents to a spreadsheet. It should answer true exactly when Excel can actually be started, and it should check only once.

Today IsExcelInstalled is a hard-coded false, and its comment says no Excel export exists yet. Now that the Excel worksheet drives Excel through late binding by its ProgID, the honest test of whether Excel is present is to try creating its automation object. I want a cheap check because the grid probably asks this when it builds its header menu. So I wrap the attempt in a static Lazy<bool>. It calls Worksheet.CreateApplication once, returns true on success, and returns false on any exception, since a missing ProgID or a COM failure can surface as several exception types. I prefer this to searching the registry for Office: the probe works the same way under Mono, where CreateObject resolves to a class in the program's folder.

One side effect is that the probe creates an application object and never uses it afterwards. That still needs a look, because on Windows it may leave an Excel instance running. The answer is also fixed for the life of the process, so installing Excel later goes unnoticed. A test should check that, with the stub Excel beside the tests, the header menu offers "&Export in Excel" and the export fills a sheet.